Font selection across the UI controllers uses bare numeric indices into ControlTower's Fonts and NumFonts arrays, so nobody can tell which size a text gets. Each assignment should say which font size it means, so that a reordering or a wrong index can be spotted.

Today EachBattleArrowController's Start sets the skill-name text from Fonts[2] and the percentage text from NumFonts[1]. Many other controllers do the same with 1 and 2: StatusController, UnitStatusController, DialogBoxController and more. The numbers carry no meaning. Other code probably decides the order in which ControlTower fills those arrays, so a reorder would silently give every text the wrong size.

I will use ControlTower's FontSize enum, cast to int, for the indices: kFontS where 1 was used and kFontSS where 2 was used. This keeps every text on the same index as today, so nothing renders differently. I still need to check that kFontS really equals 1 and kFontSS equals 2. Index 0 and 3 (in ConditionController, StatusController and AllSkillListElementController) stay as they are for now. The per-text material copies and white colour setup do not change.

A test should check that each text ends up with the same Font object as it did before.